The generated message bindings contain free-standing validity-flag classes, such as the one for machining tool check items. No payload seems to expose them through an `IsValid` property. They add public types with no purpose, so consumers may wonder whether they need to be filled in. They also risk clashing with validity types defined next to their payloads. The generated surface should contain only validity classes that belong to a real payload.

At the end of this file there is a sealed `MachiningToolCheckItemValidity` class. It has thirteen bool flags with internal setters and JSON names such as `tool_number`, `matched` and `match_type`. It sits after `RgbCalibPreviewPubSub`, apart from any payload. The same pattern shows up in other generated files: `HmsListValidity`, `TimeSyncValidity`, `ParameterAttributesValidity` and `RgbExtrinsicCalibResultValidity` all stand alone after unrelated classes. By contrast, `StartRgbExtrinsicCalibResponseValidity` is paired with a payload that exposes it as `IsValid`. The stray classes look like leftovers emitted without their owning message. Before I delete them I still need to check that nothing in the project refers to them. That includes any serializer context, reflection-based registry or hand-written code.

I prefer deleting them to marking them obsolete. They carry no behaviour, and keeping them only preserves confusion or a possible duplicate definition. While touching this area I am also bringing `StartRgbExtrinsicCalibResponse` in line so it implements `IDorronoPayload` alongside `IDorronoJsonPayload`. The other payloads probably already do this, but I should confirm. A test should check two things. First, the project still builds. Second, every public type ending in `Validity` in the generated namespace is the type of some payload's `IsValid` property, so orphans cannot creep back in.